The shared enums for normal value sets, device connection state, forced-best criteria and acceptance criteria have been reworked. The general patient/device view model no longer lines up with them. It still refers to the old normal value set members and reports a device disconnect as "no patient selected" instead of as a real disconnected state. The view model needs to use the current members so it builds against the new enums. The over-18 visibility rule, the ethnicity visibility rule and the connection indicator must keep behaving correctly.

Right now the view model checks `currentPatient.NormalValueSet` against `Caucasian` and `Gambian` to decide visibility for adult patients. It hides ethnicity only for `UserDefined`, and the designer sample data uses `Caucasian`. `OnConnected` maps a disconnect to `DeviceConnectionState.NoPatientSelected`, not to a separate disconnected value. With the enums reworked, these members no longer fit. The settings view model is already being moved to names like `Eccs`, `EccsZapletal`, `Austrian`, `Fev1` and `ATSERS2019`.

I map each old member to its replacement rather than adding compatibility aliases to the enums. Aliases would keep the confusing names alive. The adult-only check becomes `Eccs` or `EccsZapletal`. The ethnicity rule hides the field for `Undefined`. The designer default becomes `Eccs`. For the connection state I switch the disconnect case to `DeviceConnectionState.Disconnected`. The comment says every state other than `Connected` is shown as disconnected, so the display should not change. It also stops overloading a patient-related value to mean the device dropped. The inline comment that still says "Caucasian/Gambian" is now stale and deserves a look.

Other users of these enums, such as converters, XAML bindings, persisted settings and stored patient records, probably still use the old names or numeric values and need checking. Tests should cover a few cases. The adult-only flag must be true for `Eccs` and `EccsZapletal` patients aged 18 or over and false for those under 18. Ethnicity must be hidden only for `Undefined`. A disconnect callback must set `Disconnected`, and a connect must set `Connected`.